The SNMP reachability states are muddled: "Reachable", "Unreachable", "NotReachable" and "Waiting" overlap, and different parts of the code pick different names for the same meaning. They should become one clear set (accessible, inaccessible, unknown), and the SNMP accessibility alarms must still fire correctly under it.

Today OnNetworkNodeSnmpReachableChanged raises an SnmpAccessibilityEvent only when the state is Unreachable or Reachable, and passes "state == Unreachable" as the lost-access flag. All other states raise nothing. Elsewhere the discovery code sets a node's SNMPReachable from Waiting to NotReachable, which looks like the same meaning under a different name. I am collapsing AccessibilityState into Accessible, Inaccessible and Unknown, so this handler has to test Inaccessible and Accessible and derive the flag from Inaccessible. Unknown still raises no event, and the comment stays accurate.

One effect needs a look. Discovery's initial pass used to set nodes to NotReachable, and this handler ignored that state. That pass will now set Inaccessible, which this handler reports. I still need to check whether setting SNMPReachable fires this handler there, because that could produce new alarms. The port-scan command and any other users of the old names must also change. Tests should check three things: Inaccessible raises an event with the flag true, Accessible raises one with the flag false, and Unknown raises none.